A heat tap into a free ladle standing at the EAF fails when every queue location is occupied or inactive, although the ladle doesn't need a queue slot. The tap should succeed, link the heat to the ladle, and leave the ladle where it is.

My reading is that the heat tap path probably looks for an empty active location of the queue kind (RootTypeId 2, LocationTypeId 3) before it assigns the ladle, and gives up when it finds none. For a ladle that is already free at the furnace, that lookup shouldn't gate the tap at all. The fix belongs in the HeatTap handling, which still needs a look to find where the slot requirement comes in. Adding more slots to the test data would only hide the problem.

To pin this down, the test deactivates every active location of that kind that holds no Root. It appends 0 so the IN list is never empty, and restores the locations in a finally block so other tests aren't affected. It then taps heat J10B on EAF1 into J10-BL0. The assertions check that the heat's LadleId is 10050 and that root 10050 still sits at LocationId 56. That shows the ladle was neither moved nor rejected.